When the loaded financial periods span more than one financial year, the actual financial period and the DateAPAR date come out wrong. They only advance while the highest year seen equals the calendar year of the first row, and the period can stay at -1. These values should always reflect the highest period within the highest financial year, whatever order the database returns the rows in.

Right now, before the loop, the code records firstlow, the calendar year of Periods[0].DateBegin. It then updates DateAPAR and highfinperiod only while firstlow equals highfinyear. That ties the result to the first row's calendar start year and to the database's row order, not to the data. Once a later financial year shows up, highfinyear moves past firstlow and nothing updates again. So ActualFinancialPeriod ends up pointing at the wrong year. If the financial year numbering never equals that calendar year, for example a year that starts mid-calendar, the period stays at -1.

I'll drop firstlow. Whenever a higher FinancialYear appears, I reset highfinperiod to -1. DateAPAR and highfinperiod update whenever a row's year equals the current highfinyear and its period is greater. This gives the maximum period of the maximum year in any row order, without a sort or a second pass.

Tests should cover rows in unsorted order and rows spanning several years, including a higher year with fewer periods than an earlier one. In each case ActualFinancialPeriod and DateAPAR must match the top period of the top year. I also need to check that callers don't rely on the old -1 outcome.